The circle-construction views in PCXModules.ModuleView ask for azimuth metrics using an azimuth unit member (Gon) that no longer matches the library's unit names. Other views use Degrees, DEC or gon, with similar drift for distance units. The views should all use the library's current unit names so the module builds again and every view treats azimuths as degrees.

Both circle methods here build a horizontal-angle metric by passing azimuthUnit.Gon to ConvertPcxHydroType.GetPcxMetric. The radius metric comes from vdObject.Circle1RadiusUnit or Circle2RadiusUnit. Across the other views the same idea is spelled many ways: Degrees, DEC, dec, DD, gon. Distance units vary the same way: NauticalMiles, Sea_mile, nm, Meters, M, mt. That suggests the unit enums now use short names like deg, m and NM, and the old spellings no longer resolve. Gon also reads as gradians, which is probably not the intended unit for these azimuths. All but one of the other views pass degrees.

I'll replace Gon with azimuthUnit.deg in both Circle1 and Circle2 paths and leave the radius metric and loxodrome handling alone. Keeping a compatibility alias would keep the confusion alive, so I'm not adding one. The same rename has to happen wherever the old members are used, including views not touched yet. A test should check that GetPcxMetric(azimuthUnit.deg) returns the degree metric. It should also check that a circle built with a known azimuth comes out in degrees, not gradians.